Signed time codes misbehave in two ways. A cloned or copied time code loses its sign flag, so a negative value prints without its minus sign. Assigning Text to a time code that already holds a value, especially a negative one, does not reliably give the frame count the text describes. Copies should print the same as the original, and text should round-trip.

The copy constructor copies frameRate, frameRateValue and totalFrames but not Signed. A clone of a signed time code of -30 frames at 25 fps therefore formats as an unsigned value instead of "- 00:00:01.05". I copy Signed alongside the other fields. The Text setter splits on ':' and '.', and when there are exactly four parts it feeds them, hours first, through the Hours/Minutes/Seconds/frames setters. Those setters work from the difference against the current value, so the result depends on what totalFrames held before. With a negative starting count the per-unit differences interact, and the text does not reproduce the intended count.

I could compute the total straight from the parts. However, the setters already hold the unit-to-frame arithmetic for the frame rate, so I keep using them and reset totalFrames to zero first. The reset belongs inside the four-part branch, because any other part count must still leave the frame count untouched. The comment needs updating to match. A test should check that a clone of a signed -30 prints "- 00:00:01.05", that "- 00:00:01.05" gives -30, and that "+ 00:00:02.00" afterwards gives 50. How the sign prefix itself is parsed probably sits elsewhere in the setter and still needs a look.